When a new game starts, the item models lying on the first card's tiles should sit at the same height as the tile they belong to. Nothing checks that today, so an item floating above or sunk into its tile can slip through unnoticed. Placement on the starting card should be verified.

The new-game test already checks a lot: the hero's armour and inventory, that the first card's tiles hold three items in total, that a save key exists, and that the OK control appears. It never looks at where those items actually end up in the world. The count can be right while the item game objects are placed at the wrong z. That probably comes from the z that item spawning uses, which may differ from the tile's worldPos.z. I want a check that pins this down.

I'll assert over every tile in card.tiles whose items list is not null. For each one, the first item's gameObject.transform.position.z must equal the tile's worldPos.z to 3 decimal places. Tiles whose items list is null are skipped, so those tiles don't throw. Checking only items[0] keeps the test simple. Stacked items might need their own look later. The tolerance allows for float drift. If the assertion fails, I'll have to look at the spawn code that sets item z.